Calling CloseAllPage or CloseAllBillPage with no callback when there is no main form throws a null reference error. Without a main form these calls should simply do nothing, and run the callback only if one is given, so callers can pass null safely.

Right now both CloseAllPage and CloseAllBillPage take the immediate path only when PageManager.MainForm is null and afterPageClose is non-null. If the main form is null and the caller passes no callback, that combined condition is false. Control then falls into the else-if, which reads PageManager.MainForm.Action, and that dereferences null. The comments in each method say the callback runs at once when there is no main form. They imply nothing should touch the main form in that case, so the code is wrong, not the comment.

I'll make the null main form the only test for the first branch, and check the callback inside it. That way the else-if is reached only when a main form exists. I could add a null check on MainForm to the else-if instead, but putting the main form case first matches the comment and keeps each condition about one thing. When a main form exists, nothing changes. Tests should cover a null main form with a null callback (no exception), a null main form with a callback (it runs once), and, in both methods, a main form whose Action is not IMainForm (nothing happens).